The reservation helpers for PPS can only be called with the 'Laden'/'Erfassen' flag spelled out every time. The flag is also required for the batch info text helper's reservation-info switch. Nearly every caller wants the plain 'Erfassen' reservations and no reservation info, so call sites are noisy, and some code that leaves the flag out, or calls the Rueckmeldung helpers directly on a feedback object, does not compile. Callers should be able to omit the flag and get the 'Erfassen' behaviour. The Rueckmeldung helpers should also be usable as if they were methods of the feedback. Existing explicit calls must keep working unchanged.

Today HatReservierungenPps, GetReservierungenPps and SetReservierungenPps each have a FaBelegPosition and a Rueckmeldung overload, and every one requires the bool load. Inside, load only picks the bag key. With false they use "belnetorReservierungen", which is the 'Erfassen' set. With true they use "belnetorReservierungenLoaded". The Rueckmeldung variants first create GarritixProperties when it is null. SetChargenInfotextPps likewise forces callers to pass useReservierungInfo. So the common case, 'Erfassen' without reservation info, always needs an extra false argument. Code written as rm.GetReservierungenPps() has no method to bind to.

I give load and useReservierungInfo a default of false. That keeps one body per method and adds no near-duplicate overloads that would only forward. Any caller that passes the flag explicitly binds exactly as before. I also mark the Rueckmeldung parameter with this, so the helpers can be called on a feedback object. I leave FaBelegPosition as plain static methods. There the explicit static form is probably what callers use, and I don't want to widen the extension surface more than needed. An extension method only compiles if the containing Helper class is static, top-level and non-generic. I still need to confirm that before relying on it.

There are edge cases. Defaults are baked into the calling assembly at compile time, so if the default ever changes, callers outside this project will only see it after a rebuild. Overload resolution stays unambiguous because FaBelegPosition and Rueckmeldung are unrelated types. A bare null argument was already ambiguous and stays so. Calling the extension form on a null Rueckmeldung still fails when GarritixProperties is touched, just as the static call does. The extension syntax doesn't add a null guard, and I don't want to imply one. SetReservierungenPps(rm, list) with the default writes the 'Erfassen' key. That is the intended meaning, but it means nothing can write to the 'Laden' key by accident unless true is passed.

Related call sites get the same treatment. The Delete helper's belPosStId gets a default of 0, which its doc already describes as "all lots". SQL string quoting calls are rewritten to the static SqlStrings.ToSqlString form. The reservation constants gain alias names and the kinds that reservation info and feedback filtering refer to. Elsewhere in the project I still need to look at which callers rely on the shorter signatures and the extension syntax, and whether they compile now.

A test should check several things. Omitting load on both overloads of all three helpers reads and writes the same key as passing false. Setting with the default and then getting with true returns null, so the two sets stay separate. The extension call on a Rueckmeldung with a null bag creates the bag and matches the static call. SetChargenInfotextPps without the last argument should also behave like passing false.